In this migration, the local variable that holds the raw UPDATE statement for Devices is called someSetting. That name says nothing about its contents and makes the migration harder to read. It should have a name that clearly marks it as the SQL being executed, with behaviour left the same.

The migration builds an interpolated string and passes it to migrationBuilder.Sql. The string sets DeviceTypeSettings to the nameof(UDPSHADevice) discriminator and InternalLedOff to 1 for rows where Type=54. The variable is named someSetting, which reads like a configuration value rather than a statement. A reader has to open the string to learn that it is an UPDATE, and this file already carries comments warning that the SQL is not checked against the model. I am renaming the variable to updateSql. It is local, used once, and the rename does not change the generated SQL or the discriminator text.

I considered inlining the string into the Sql call, but the comments above and below refer to it, so a named variable keeps the comments attached. The change is purely cosmetic. Nothing outside this method can reference a local, and no new test is needed. At most, an existing migration test should still see the same statement executed.